The game tests cover rent only by writing a room's rent straight into its field. Nothing checks that a rent the player picks in the room panel is what the tenant actually pays at six. Other parts of play are not covered at all. Building on an occupied tile, or without enough money, should be refused with the right message and no charge. Demolishing a room still under construction should refund its price and leave a floor. A lift car should pick up a person and carry them to another floor without throwing errors.

The rent test today waits for a tenant in one of the rooms at (130,11) or (131,11). It then sets `miete` on both rooms to 500 and adds up the rent from whichever rooms are occupied. After that it lets the night pass and compares the `Text_MieteMessage` text. That shows the payout adds up, but the panel that sets the rent is never used. A broken rent panel, or one bound to the wrong room, would go unnoticed.

I'll make the test go through the panel instead. I pick the occupied room's x, set `standardMiete` on both rooms to 400 (the prices are not in the repository), and click that tile. I check that panel `guiObjects[33]` is open and that `selected_Update_Panel_RoomMiete` is the same room. Then I choose option 2 through `set guiObjects 63 2` and expect `miete` to be 500. I infer that option as 125% of the standard rent, since 400 becomes 500; I should confirm that in the menu script. The message at six should then read exactly 500 for that one room. That beats summing two rooms, because it ties the payment to the choice made in the panel.

For building refusals, I lay a lobby at (130,10) and try to build one there again. I expect text 26 in `guiObjects[289]` and unchanged money. Next I set money to 500 and build at (131,10). I expect text 116 and the tile to stay `LEER`. This assumes a lobby costs more than 500. The texts read as "Text_EN 26" and "Text_EN 116", which suggests the harness shows localisation keys; I'll keep the exact strings.

For demolishing, I place a lobby, a floor and an office on top. Then I click `ButtonDemolish`, click the tile and run a few frames. I read the prices from `objectPrefabs[...].GetComponent<objectScript>().preis`, not from hardcoded numbers. I expect the money to be the old amount plus the office price minus a floor's price, and `mapTyp` to be `FLOOR`. This pins down both the full refund while under construction and the floor that replaces the room. If the code refunded only part, or left an empty tile, this would catch it.

The lift test needs a small tower. It has a lobby row from 127 to 133, floors on row 11 and part of row 12, and prefabs 76–78 at 127–129 on row 11. Those numeric types are unclear to me by name; I think they are the ones that generate people, and I'll check. It also has an office at 130 on each of rows 11 and 12, and a lift at 133 from 10 to 12. I switch to pick mode, set speed 3, and find the car by tag "Lift". Then I wait until some char from `arrayCharsScripts` has the car as parent. I record its y, wait until it is unparented, and assert that y changed and that `Engine.exceptions` is empty. The timeouts, 9000 to board and 3000 to leave, leave room for spawning.

Nothing outside this test file has to change. Each test should catch a specific failure: the panel not writing `miete`, a charge on a refused build, a partial refund or a missing floor after demolishing, and a lift that never moves a rider or throws.